Several local variables in the UnityUtil helpers have misleading names. GetStreamAssetPath builds an absolute path under the streaming assets folder, but the variable holding it is called "relativePath". The screen-to-UI conversion calls its result "worldPos", even though RectTransformUtility gives back a point in the parent's local space and the method returns a local position. The null-guard fallbacks build a zero vector by hand instead of using the standard constant. Rename these so readers are not misled about coordinate spaces, and use the standard zero value. Behaviour should stay exactly the same. This is part of a wider naming cleanup across the UI code.

GetStreamAssetPath starts from UnityEngine.Application.streamingAssetsPath. It adds a leading slash to fileName when fileName is empty or does not begin with '/', then appends it. The variable holding the result is named relativePath, but it always starts from the streaming assets root, so the name is wrong. I'll call it simply path. The screen-to-local helper is worse, because the wrong name is about coordinate space. ScreenPointToLocalPointInRectangle fills its out parameter with a point local to parentRectTrans. That point is then shifted by an offset based on the parent size and rectTrans.anchorMin. The variable is still called worldPos, and a caller reading this could easily pass the value to something that expects world space. Renaming it to localPos makes the method match what it actually returns. Its return statement is renamed to localPos too, still returning that local point.

The null guards in this helper, ScreenToWorldPos and the two conversions that follow it each return new Vector3(0, 0, 0). Vector3.zero is the same value and is easier to read, so I'll use it in all four places. In the method whose localPos is a Vector2, the fallback still goes through the same conversion as before, so nothing changes for callers. I'm deliberately not restructuring the logic, for example the way the offset is added only when the conversion succeeds. This is a pure rename pass, and any behaviour change belongs in its own change.

The same cleanup reaches other files. UICanvas has a similar conversion whose variable is misspelled middelPos. The Lua binding names its out array out_is. PageView has the misspellings m_DragDetla and m_FristInit. Every renamed symbol here is a local variable or a private field, so there is no public API impact. Because behaviour is unchanged, existing tests should pass as they are. One worthwhile check is that the screen-to-local helper returns the same value for a known parent size and anchorMin, both before and after the rename.